The authentication provider type names are inconsistent, mixing abbreviations like LDAP and AD with a catch-all None. We want clear, consistently cased names used everywhere. The LDAP authentication code still uses the old names, so it no longer matches the rest of the project.

Today `Challenge` builds its `LdapAuthenticationResult` with `AuthenticationProviderType.LDAP` and the server host. The private parameterless constructor of `LdapAuthenticationResult` chains to the public one with `AuthenticationProviderType.None` and a null server URL. Elsewhere the provider switch now matches `Ldap`, the Active Directory code passes `ActiveDirectory` instead of `AD`, and the settings reset writes `BuiltIn` where it used to write `None`. So this file has to use `Ldap` in `Challenge` and `BuiltIn` in the default constructor. The default constructor stands for "no external directory", which is the built-in login, so `BuiltIn` is the right mapping.

The settings code stores the provider via `ToString()`, so stored values may still hold "None" or "LDAP". I still need to look at how that setting is parsed back, and whether existing rows need migrating. A test should check three things: `Challenge` results carry `Ldap`, a default-constructed result reports `BuiltIn`, and the provider switch still sends `Ldap` to the LDAP implementation.